In the level editor, switching a press button to its default or second state does nothing: the inner cubes stay where they are, and any entangled button is left alone. Designers need to preview both states from the editor. The loop that skips already-visible inner cubes also needs to record positions for the cubes it doesn't skip.

SwitchToDefaultStateInEditor and SwitchToSecondStateInEditor are empty bodies, so the editor helpers have no effect. Separately, in the loop over allInnerCubes, cubes for which IsInitVisible() is true are skipped, and the rest get no action after the continue. Those are the cubes whose visible-state position should be stored, so I will call StorePositionWhenVisible on them. That way the editor moves have a target.

For each switch, I will walk innerCubes and ask each one to move to its default or second-state position through the InnerCube editor methods. Then I will forward the call to entangledButton, but only when includeEntangledButton is true and entangledButton is non-null. I pass false on the forwarded call so the pair doesn't bounce back and forth forever. A test should switch one button, check that both buttons' cubes moved, and check that switching back restores the default positions.